The locate-quest completion check reaches into the layer list by index and casts the entry to an interior layer inline. This is brittle and duplicated. Interior layer access should go through one consistent path so quest completion keeps working and similar call sites stay readable.

Right now, when the current quest is not cleared and its clear condition is QuestClear.Locate, the code indexes LayerList with (int)LayerCategory.Interior, casts the result with "as InteriorLayer", and calls GetDisposeObjectList on it. It then compares each object's GetID against ClearObjectID and calls CompleteQuest on a match. The inline "as" cast gives back null silently if the slot holds some other layer type, and the same index-and-cast pattern probably appears at other places in LayerManager.

I'll route this call through a private getInteriorLayer() helper that does the lookup and cast once. This keeps the layer-category knowledge in one place, where a repeated cast scatters it. Other interior-layer accesses in the class probably should use the helper too, and that needs a look. Behaviour must stay the same: a test should check that a Locate quest still completes when the disposed objects include the target ID, and stays incomplete when they don't.